Two sound problems. A laser hitting something plays the electrical wire loop instead of a sound of its own. Push or pull events that arrive without InteractionInfo throw a null reference instead of staying silent. The laser impact should have its own looping sound. A push or pull event with no interaction info should simply play nothing, the same as one with no element.

Right now OnLaserImpactStartEvent and OnLaserImpactStopEvent call StartLoop and StopLoop with electricalWireLoop, keyed by evt.LaserEndPoint. The key only keeps the laser from clashing with an electrifier. Laser impacts still sound like wires. The fix is to pass a dedicated laserImpactLoop to both calls and keep the LaserEndPoint key, so start and stop still pair up. A laserImpactLoop field has to exist on this component and be assigned in the inspector. I still need to check how an unassigned loop behaves in StartLoop.

HandlePushPullEvent dereferences interactionEvent.InteractionInfo directly. The existing comment admits OnAnyEvent does not null-check it for push and pull, so a missing InteractionInfo throws. I could add the check in OnAnyEvent instead, but handling it where the value is used keeps the guard next to its reason. So I'll use a null-conditional on InteractionInfo. The result is null, and the existing !puzzleElement return covers it, the same as a missing or destroyed element. Tests should cover three cases: a push/pull event with null InteractionInfo plays nothing and does not throw, a laser start/stop drives laserImpactLoop and not electricalWireLoop, and an electrifier still plays the wire loop.